Once the score passes 100, the game forces speed back to 15 every frame, wiping out the star boost, the stop on a crash and the revive speeds. The revive panel also stays up during the revive delay, and the car's Awake-time scaling never runs. All three should behave as intended.

In CarControll, the setup method is named OnAwake. Unity never calls that, so the iTween.ScaleTo on nullgameobject never runs. Renaming it to Awake fixes that. In luohaifuhuo, fuhuoBG is only hidden after the gold is spent, the collider is set to trigger, the car is re-enabled and the 0.3 second wait is over. During that time the revive panel is still on screen and can probably be tapped again, which would charge another 100 gold. I hide fuhuoBG as the first step of the coroutine instead. BackGround.Speed = 10 and IsDie = false still happen at the end.

The speed problem is in ButtonControll. Its Grade >= 100 check sets Speed to 15 every frame. I gate that check on CarControll.IsDie and CarControll.IsUnMatched rather than having each caller re-apply its own speed. The test should check that a star gives 25 for a while and then drops back to 15, and that a crash holds speed at 0.